The UI test helpers can answer message boxes and forms, but they cannot answer a folder or file chooser. So there is no way to test the first-launch configuration flow, where the user picks the letters and save folders in the config form. Tests need to answer those dialogs and check that settings are saved and read back on the next start.

The helpers already include OnForm, which waits for a form that matches a predicate and acts on it, and MessageText, which reads Mono's private msgbox_text field through reflection. Under Mono, a FolderBrowserDialog or OpenFileDialog is shown as an internal form whose type name is "DialogForm". The choice, such as SelectedPath, lives on the CommonDialog behind that form, not on the form itself. So I hook in with OnForm, matching on the type name. I reach the owning dialog through the private "owner" field, the same reflection style MessageText uses. I let the caller set the choice on that dialog, then set DialogResult to OK so the dialog closes as accepted. A per-dialog-type helper would repeat the same code, so I take a single Action<CommonDialog> and let callers cast.

The new session test uses this helper inside frmConfig. It pins down several things. The config's OK button stays disabled until both folders are chosen. config.xml gets written. A second GetConfig reads back the DB path, the letter and save folders, and a Word path ending in winword.exe. If Mono's field name ever changes, the cast or lookup fails loudly, which is acceptable in a test.